The inventory part of the application view no longer matches the APIs it calls. Its tab group and item containers now expose differently named members, and the tabs appear to be modelled as an active and an inactive button per tab rather than a header plus linked content. Until these call sites are updated the view will not build, and inventory tab labels, tab selection and the item grid cannot work. The view should label, switch and fill inventory tabs exactly as it does now, using the current tab and container API.

Three things happen here today. When the inventory tabs are built, this code fetches the tab header and the content linked to it from inventoryItemsTabs and stamps the same placeholder label on every WidgetLabelBase under each. When an item is selected, it stores activeInventoryItem, tells the tab group to activate that tab, and then raises OnInventoryChanged. When the grid is filled, it finds each new instance's DialogueRootItemContainerBase, hands it the repository item and the amount to show, and calls Load.

The tab and container members have been renamed across the project, much like the A→SetOfferItem and UnityInput→AddInputEventListener changes elsewhere. The tab group's header and child lookups are probably now GetActiveButton and GetInactiveButton, activation is probably Update, and the container setter is PrepareModel. I am keeping this a straight rename and not reworking the labelling, because the flow has to stay the same: both tab visuals get the label, the selection is stored before the event fires so handlers read the new item, and the model is prepared before Load(base.ViewProxy). I still need to confirm that GetInactiveButton really returns the same GameObject the old child lookup did. If it does not, the second label pass would land on a different object. The comment about header and linked content will be out of date afterwards and should probably be reworded.

The other partial of ApplicationViewMonoBehaviour, which holds OnSelectInventory, also needs the renamed GetData and SetActiveInventoryItem. A test should check three things: both the active and inactive buttons of a tab carry the localized label; selecting a tab updates activeInventoryItem before OnInventoryChanged fires; and each grid container is prepared with GetAmountToShowInContainer's value before it loads.